The number of digits a player picks is written as a bare 3 all over the game code: the select screen's number slots, defence cards, reset logic and the loops that build results from server acks. The notification, game-finish, master, enemy-data and random-pick code do the same. Nothing ties these together, so the count is hard to read and easy to get wrong if one place is edited alone. I want one shared definition of the digit count that all of them use, with no change in behaviour. While I'm in these files, I also want vague names such as `bo` made clear.

Right now the select manager sizes `selNumImgs`, `selNums`, `objsDefenceCard` and `objsSelNum` with a literal 3. Every loop over them also stops at a literal 3: `InitAllSelNumImg`, `MakeDefenceCard`, `MakeSelectedNumCard`, `CallbackResetSelNum`, both branches of the `IsMatching` check that hide the selected-number cards, and the four result-building loops. Those loops read `playNumberSelectAck.m_select_number` or pad with `SetNum(-1)`. Other classes repeat the same literal. `GameManagerMaster` uses it for `userNum`, `enemyNum` and the mission arrays, for `outCnt`, and for both loops in the HR/HIT comparison. The others are `GameManagerNotification`'s card and ball arrays, `GameManagerGameFinish`'s `enemyNums`, `GameUtil.SelectRandomNum` and `EnemyDataManager`. All of these mean "digits per pick", but nothing in the code says so. A reader cannot tell this 3 from any other 3, and the arrays and loops only agree by coincidence.

The fix is one named constant, `Util.NUM_COUNT`, since `Util` is already the shared helper these classes call for prefab paths and sounds. Every one of these sizes and bounds then uses it. One option is to have each loop use its own array's `.Length`, as `SelectRandomNum` already does. That works for some loops but not for the ones driven by a network ack, or for `outCnt` and the padding loops, which have no local array to measure. A single constant covers every case the same way, so I'll use it throughout and leave the existing `nums.Length` loop as it is.

I have to keep this separate from `INPUT_NUM_COUNT`, which bounds the digit values (`num > INPUT_NUM_COUNT`), not how many there are. Those checks stay as they are. The ack loops index `m_select_number[i]` up to the new bound. That array's length comes from the packet definition, so I still need to confirm it holds at least that many entries. `EnemyDataManager` also starts `nums` with an explicit three-element `{ -1, -1, -1 }` initializer. That literal doesn't follow the constant on its own, so I should look at whether to build it from the count. Comments that say "three cards" or "three entries" describe today's value. They stay true as long as the constant is 3, but I should keep them in mind.

The same files have some small clean-ups. `if ((bool)mPanel)` becomes `if (mPanel)`, which is the same Unity implicit conversion with less noise. `SetPanelVisible(bool bo)` gets the parameter name `visible`. In `GameManagerMaster`, `SetTouchable` and `SetIsMatching` get `touchable` and `matching`. `GetUserResultCnt` can return `playerResultList.Count` directly without the temporary list.

In `GameManagerNotification`, the `foreach` loop variable and the local in `MakeBonusCoin` are both named `gameObject`, which hides the inherited property. I'll rename them `oldCoinNum` and `coinNum`. The comment that explained the shadowing becomes pointless, so it goes. In `GameManagerCom`, `gamingPlayerTHUMBtex` becomes `gamingPlayerTexture` and `speNum` becomes `userEmblemNum`. In the error-popup comment I'll keep that the handler names are passed by string and drop the longer warning. None of these renames touches the string names `"CallbackGameOver"`, `"CallbackHome"` or `"VSResultCallback"`.

Behaviour must not change, so a test should pin the constant to 3. It should also check that after setup `selNums`, `objsSelNum`, `objsDefenceCard` and the master's `userNum`/`enemyNum` all have that length. Reset should still write -1 to every slot. A comparison should still give the same HR/HIT/OUT counts for known pairs, for example identical numbers giving all HR and disjoint ones all OUT. Results padded on timeout should still hold exactly that many -1 entries.